The white ball used in the Stage 8 mini-boss fight has no scene test pinning down its full cycle. It has to wait, drop, dash at the player, vanish and come back at one of its restart points. It also has to take damage, reward the player and die. Without a test, a regression in its timing, aim, reset or death handling would go unnoticed until someone plays the stage. I want a single end-to-end test that fixes this cycle in place, using the same scene-test helpers as the other Stage 8B cases.

The existing Stage 8B tests already cover the other mini-boss ball attacks. They build a small scene, run the engine for set durations, and then check object counts, such as the BA3EX case ending with no ball and one BallDeath clone. S8_MiniBossBallAttackType05EX, the white ball, needs the same treatment. Its behaviour depends on several scene objects the component probably looks up by name or tag: the camera, the two S8_MiniBallBA5_Point markers, the impact stop line and the player. The test has to create all of them. I switch the camera's controller off so the camera stays fixed at y 2. The ball sits at (10, 6) with no gravity, so any vertical motion comes from the component.

The timing checks follow countWaitTime of 0.5. At 0.45 s actionStatus must still be 0, and shortly after the 0.5 mark the body must be moving downward. After the drop phase, the ball should be in state 2 with its height roughly at 4 (asserted to zero decimal places). Its velocity should point at the player at x −10, giving the exact (−7.5, −1.5). That exact vector pins both the aim and the moveSpeed scaling. Comparing the whole vector is stricter than checking signs, which is the point.

Next comes the dash across the stop line at x 4. The ball should leave at least four BA5Trail clones, return to state 0, sit at x 12 and z −1 at one of the two points, and have HP back at 10. Which point it picks is probably random, so I compare the absolute y against 4 rather than fixing UP or Down. The HP of 10 after starting at 5 suggests the restart resets health to a fixed value. That is worth pinning down.

The last part covers damage and scoring. Four points of bullet damage should take HP to 6 and give the player 1 point. Six more should destroy the ball, spawn one BallDeath, and bring the score to 52. I step twice after the fatal shot so destruction has time to finish.